Several names in the BPMN block-building and model-factory code mislead anyone who reads them. In the block builder, the working block is named as if it were both the current and the original block, even though it stops being the original after the first reduction. The list of created nodes is named as if they were still to be made. Elsewhere there are misspellings and abbreviations, such as "Anccestors" and "MFac", and a "Best"/"BestBest" pair that hides which count is which. I want names that say what each thing holds, with no change in behaviour, so the reduction logic can be followed and reviewed safely.

CreateBlock starts with a local copy of orgBpmnFlowNodesBlock. It walks the targets of flowNodeStart. For each target that passes the incoming-flow checks, it creates a flow node, adds a flow to result, and replaces the local block with the result of Reduce. It then recurses with that reduced block. A second pass calls CreateBlock again for every node it created, using the last reduced block. Near the end it counts targets against the untouched orgBpmnFlowNodesBlock. So the function deliberately uses two distinct blocks. The local name currorgBpmnFlowNodesBlock blurs them, and a reader could easily mix up which one the final count uses. Calling the local the current block makes the difference plain. The list tobeCreatedBlocks is only ever appended to after CreateFlowNode returns, so it holds nodes already created, and its name should say that.

I am keeping this to renaming and not reshaping the function, for example by pulling the second pass out or removing the reassignment inside the loop. That reassignment matters: later targets in the same loop see the reduced block, and so does the second pass. Any restructuring would risk changing which block each recursive call receives. Because this is a pure rename, the only hazards are compile-level ones. I need to make sure the new local names do not clash with other identifiers in scope and that every use in the method is updated.

The same cleanup applies elsewhere. In IsAncestorOf, supposedAnccestors is misspelled. In the candidate search, the candidate's count is named numAncestorsOfCandidateBest and the best's count is named numAncestorsOfCandidateBestBest. Each should be renamed to say what it actually counts. In BPMNFlowNodesBlockFactory the field _bpmnMFacParams should follow the constructor parameter name. The abstract CreateBPMNSequenceFlows and its override should use the same parameter name, since callers using named arguments would otherwise see a mismatch. The arguments factory is also reached through a member named unlike its two siblings. Making it consistent probably means renaming a property on BPMNProcessFactoryParams and updating every place that uses it, which still needs a look.

Existing tests should pass unchanged. A useful test builds a small process with one diverging gateway and one converging gateway. It should check that the resulting block structure and its flows match the output from before the rename.